In the COM-port discovery code, the local names `s` and `data` say nothing about what they hold: the port name taken from the caption, and the WMI device ID that is checked against the VID/PID pattern. Readers have to work out their meaning. Clearer names are wanted, with no change in behaviour, to ease maintenance.

Right now the enumeration loop finds "(COM" in each caption. It takes the substring that starts one character after the start of that match and trims the closing ')', so "Serial (COM3)" gives "COM3". It stores the result in `s`. It reads `obj["deviceid"]` into `data`. When USB filtering applies, it builds a case-insensitive regex like "VID_0483&PID_5750", matches it against `data`, and adds `s` to `lstComPorts` on success. Neither name tells a reader what the value is, so I'll rename them to `portName` and `deviceId`. This fits the same kind of renames going on elsewhere, such as `readCmds` becoming `writeCmds` where the frames are write requests.

This is a pure rename. The substring logic, the regex and the list insertion keep exactly the same semantics. I still need to check the `!isUSBChecked` branch, which probably uses `s` too, so every reference gets updated and the code compiles. A test should confirm that a caption like "Serial (COM3)" with a matching device ID still yields "COM3", and that a device ID that doesn't match is still left out.